In the Guild Battle (GvgBattle) scene, the recovery roulette's stop button cannot be tapped in the player run. The receiver that handles it only has a method for the button's down event, not one named after the button, so the tap is not delivered. As a result, the roulette result is never sent, and the AP recovery and what follows stay untested. Tapping the stop should send the result, show the recovered AP, and let the battle keep polling.

Takes decides whether a receiver accepts a button's message. Today a receiver counts only if one of its MonoBehaviours has a method with exactly the message's name (for example e_touchBT), or if it is a popup whose owner set a handler for that button, or it is the popup's close button. The comment I'm updating doesn't say that the touch first sends a down message, e_down_NAME (LWFParts.onDown). A receiver that reacts only to the down, as the roulette stop probably does, fails the check, so the tap has no target.

I'll also accept a method named "e_down_" plus the message with its "e_" prefix stripped (message.Substring(2)), using the same prefix handling the popup branch already uses, and I'll fix the comment to match. I'm not adding a separate down-dispatch path because the touch already sends the down first, so Takes only needs to recognise the receiver. The test should extend HealCommandIsSent: tap touchBT, check that the roulette POST returns 200, check that text_ap later reads 3/3, check that update polling continues after it, and check that the roulette tween does not reappear after the last GvgBattle load.